The condition-query code in this form is hard to follow because several names say the wrong thing. The variable holding the converted query value is called as if it were a column name. The one click handler shared by every "本列查询" right-click item (=, <>, >, >=, <, <=, 开头, Like, 包含) is named as if it only handled "等于". The add-condition menu is given the same Name string as the grid's right-click menu. Please clean these up so the names match what the code does, without changing how queries are built or how the menus behave.

In the where-clause builder, each condition's value is parsed to an invariant decimal string when the column is decimal or int. It then goes through fun_检查值转换表 for the column, and single quotes are doubled. The result is stored in a variable called NoColumnName. That name is wrong: the string is the value being compared, not a column. It then feeds three branches. 包含 wraps it in "%...%". 开头 appends "%". Every other symbol emits the column, the symbol, and the value wrapped in condstr. Anyone reading the like branches would expect a column name there, so I'll rename the variable to 查询值 and leave the conversion, the quote doubling and all three branches exactly as they are.

The click handler 本列查询等于_Click is wired to all nine comparison menu items in InitializeComponent. It does not hard-code "=". It takes the clicked item's Text and puts everything after the first space into _Frm_新条件.cb_符号.Text. So "本列查询 >=" becomes ">=" and "本列查询 包含" becomes "包含". The handler is generic and its name is misleading. I'll rename it to 本列查询_Click, along with its region and summary. I'll also rename the local iam to str_菜单文字 so it reads as "the menu text". The Substring/IndexOf(" ") extraction stays as it is, because the item texts all use a single space between the prefix and the symbol.

Renaming the handler means every `Click +=` line in InitializeComponent has to point at the new name. There are nine items: 等于, 不等于, 大于, 大于等于, 小于, 小于等于, 开头, Like, 包含. If one is missed, the build fails, so the compiler catches it. The designer-managed block will also need to keep matching, which is fine because the method is referenced by name there. I'm keeping the menu item field names such as 本列查询等于 as they are. They are accurate for each individual item, and renaming them would touch more designer state for no gain.

menu_增加条件.Name is set to "menu_Dgv右键菜单", which is the name of the other context menu. That looks like a copy-paste slip. Setting it to "menu_增加条件" matches the field and the designer comment above it. This is the one spot that could have a runtime effect: anything that finds controls or components by Name might resolve differently. I should check whether any code in the project looks up "menu_Dgv右键菜单" by string. If something does, it probably wants the real grid menu anyway, so the fix shouldn't hurt. It still deserves a look before I commit to it.

IsCanEditColumn keeps a NoShowColumn temp that is initialised to an empty string, assigned each loop, and used only once. I'll compare columnName directly against NoShowColumns[i]. The split on ',' and the early return of false are unchanged, and so is returning true when nothing matches. It is the same logic with one fewer variable.

Because nothing here should change output, a test would pin the current behaviour. For each comparison menu item, cb_符号.Text should receive the symbol after the space. For 包含 and 开头, the generated wherestr should keep the same like patterns. For the other symbols it should keep the same condstr quoting. Values containing a single quote should still come out with the quote doubled. IsCanEditColumn should still return false for a name in _NoShowColumns and true otherwise. menu_增加条件.Name should now equal "menu_增加条件".